Opening a demon tower layer's box or claiming a ranking award says it worked, but the player's gold, diamonds and other figures stay the same until something else refreshes them. The award should show in the player's figures as soon as the claim succeeds.

Right now RequestDemonTowerBoxRewards and RequestGetRankAwards only pass the server response on to the Lua callback. Nothing on the C# side applies the rewards in that response to the player's data, so playerInfo keeps its old gold and diamonds. The comment I plan to add says the tower's skip applies its own reward, so the box is the odd one out. In each response handler I'll call NGlobal.MGame.UpdataAllCommonReward first, passing response.Rewards for the box and response.Res for the rank award, and only then call the callback. That way any Lua code that reads the figures already sees the new values. Doing this in C# is better than having each Lua screen do it, because every caller gets the fix.

What I still need to look at is whether any Lua callback already applies these rewards. If one does, the award would be counted twice. I also need to check that UpdataAllCommonReward handles an empty reward list, for example when a claim is refused or was already taken. For the test, I'll take the box of the cleared layer and assert that Gold and Rmb grow by exactly the award configured for that box (100 gold and 5 diamonds). A second take should still show the already-taken message and leave the figures alone.